The table list in the mapping view is built by a template whose name and local variables say it shows columns and types. In fact it shows tables and their row counts. This misleads anyone reading or maintaining the view. The naming should match what the rows actually display, with no change in behaviour.

Today `SelectableColumnTemplate` calls `BuildSelectableColumnRow`. That builder makes a grid with a name text block bound to "Name" and a muted 11.5-point text block in column 2 bound to "RowsText". The doc comment above already says the items are the table list exposing IsIncluded, Name and RowsText. The only real consumer is the constructor, which sets `TableList.ItemTemplate` to it. The columns list builds its own rows through `BuildMappingRow`. So the "Column" wording and the local `type` variable are leftovers that describe something this row never shows. Its third cell holds row counts, not a data type.

I'll rename the field to `SelectableTableTemplate`, the builder to `BuildSelectableTableRow` and the local to `rows`. I'll leave the bindings, classes and layout alone so the rendered output stays identical. The field is internal, so the constructor assignment has to change with it. I also need to search the project for any other references to the old name, such as tests or other views. Extracting a shared "selectable row" abstraction isn't worth it while there's only one user. No new test is needed beyond making sure it still builds. An existing UI test might check that TableList rows bind Name and RowsText.